When a unit dies by explosion, it should first turn to face away from the last hit so the matching directional death sprite flies off. Right now that turn never takes effect, so the explosion always plays in whatever direction the unit was already facing. Also, a non-looping explosion never tells the mobile that the unit was killed, so its death is never reported.

At death the code calls LookAt to point the parent transform along explodeVector and then passes the new yaw to UpdateDirection. But UpdateDirection returns early whenever mortal.IsDead is true, so it can keep the facing frozen for the death sprite. By the time this turn happens the unit is probably already dead, so the guard swallows the one turn that is meant to happen. I don't want to drop or loosen the guard, because it correctly keeps later rotations from changing the death sprite. Instead I'll set a private bool just around that one UpdateDirection call and have the guard let the call through while the bool is set. That lets the death-frame turn through and still freezes every later update.

The second problem is the death report. It only happens at the end of the first burn loop, inside the looping branch. A non-looping explosion never reaches that branch, so OnDeath is never called. When the frame counter is advanced and the animation is not looping, is exploding, has curFrame equal to numFrames, and mobile is not null, I'll call mobile.OnDeath(mobile.me). Using equality means the call fires once and not on every later tick. A test should check that an exploding unit ends up facing away from the hit and that OnDeath fires exactly once.